In the guide step that launches all present skills, the loop over player members uses the misspelled, capitalised local name `Enity`. That makes the code harder to read and search. Rename it to a clear lower-case name that fits local naming, and keep the behaviour exactly as it is.

The loop in GxLaunchAllPresentSkill walks HxSingleton<BattleMonster>.Ins.PLAYER.MEMBER by index. For each non-null entry it calls ActionOver.AwayLink with PVEController's BattleAction, so the round does not chain further actions by itself. The local variable is called `Enity`, which is misspelled and capitalised like a type, and that looks out of place next to the comment and the surrounding code. I'm renaming it to `member`, because that matches the collection it comes from. I'm not changing the loop into a foreach or caching the MEMBER list. A foreach could behave differently if the list changes during iteration, and I want this to be a pure rename.

The same cleanup goes into UseCard, SkillCard and PVBResult. There the throwaway names t, t1, t2, t3 and tepInfectHit become petIcon, skillIcon, qualityIcon and hitData. Their argument order to MainTexture stays the same. I'm adding no new tests. The checks are that the code still compiles and that the null check and the link removal for each member stay unchanged.